Formatting a phone number throws when the value is null, which happens for records without a phone. It should return null instead. Screens also need a way to tell whether a string is an absolute http or https link before using it.

Right now ToFormattedPhone runs phone.Where(char.IsDigit) straight away, so a null phone throws. Customer or location records with no phone probably reach this extension, and calling it on null is legal because it is an extension method. I'll return null early rather than an empty string, since that matches the existing behaviour of passing odd input back unchanged. Non-10-digit input still goes back untouched. I also need a link check next to IsValidEmail. Something like a receipt URL is probably what gets checked before it is opened.

I prefer Uri.TryCreate with UriKind.Absolute plus a scheme comparison over a regex like the email one. It handles null and relative strings without throwing, and it rejects schemes such as ftp or file. The file needs using System. Tests should cover: null phone gives null, and a 10-digit phone is still formatted. For links, http and https pass, while null, empty, relative paths and other schemes fail.